Tutorial steps, tips and achievements each save themselves as a comma list of enum numbers, and each one hand-writes the same split, parse and join code. I want that format written and read in one shared place, so the three stay identical and can't drift apart.

Today TRTutorial.FromBlock splits the block on commas, dropping empty entries, and sets _complete[int.Parse(s)] for each one. ToBlock goes through indices from 1 up to _complete.Length, gathers the set ones as strings, and joins them with ",". TRTips and NBAchievement do the same thing over HashSets. I'm adding enumsStr and enumsFromStr to NBUtils. They are generic over Enum and use Convert.ToInt32 and Enum.ToObject, so the text stays exactly the same and existing saves still load. The tutorial keeps its bool array indexed by step. ToBlock now builds a List<TRTutorialStep> by casting each set index, and FromBlock casts each parsed step back to int. FromBlock still only sets flags and never clears them, because a loaded game must never take tutorial progress back. The other two classes now replace their sets outright rather than adding to them after Clear.

An empty block still gives no entries, thanks to RemoveEmptyEntries. A bad number still throws from int.Parse, just as it does now. A number past the end of the array still throws. Enum.ToObject doesn't check that a value is defined, so unknown tip or achievement numbers pass through unchanged. With `using System` removed from TRTips and NBAchievement, I need to check that nothing else in those files depends on it. A test should round-trip each block, cover an empty string, and show that loading the tutorial only ever adds steps.